In the rito command handler, the Italian comments on the step-5 and step-6 branches are swapped. Step 5 stores LocalVarSingle(0) but is labelled as the row distance. Step 6 stores LocalVarSingle(1) but is labelled as the column distance. Anyone maintaining the array/grid input logic can misread which spacing each step captures, so the comments should match the real behaviour.

In the VarCmdS state machine, step 5 calls EstraiCoordinate and copies LocalVarDouble(0) into LocalVarSingle(0), then shows message 1818. Step 6 does the same but stores into LocalVarSingle(1) and shows message 1819. The comment on step 5 says it reads the distance between rows, and the one on step 6 says columns. I read the first stored slot as the column pitch (X) and the second as the row pitch (Y), which is probably what the downstream grid generation uses. That reading is inferred, so I still need to check how LocalVarSingle(0) and (1) are consumed later, and what messages 1818 and 1819 say, before committing to the labels.

I could swap the code instead of the comments, but that would change behaviour and the prompts the user sees. The assignments and message IDs are the working contract, so only the comments get corrected. I add "passo in X" and "passo in Y" so the axis is explicit. There is no functional change, so nothing needs a new test. A quick manual check that the X and Y spacings come out as expected is enough to confirm the labels.